The bonus-spawning switch uses the meaningless local names check and check1 for the instantiated wave and slow bonus objects. These names make the code hard to read. Rename the locals so each says which bonus it holds, with no change in behaviour.

In the Bonus_Type switch, the wave case instantiates bonuses[1] into a local called check, and the slow case instantiates bonuses[2] into check1. Each case plays ps_system_smoke, parents the new object under the object found as "_Bonus_", and sets a fixed local position. The names check and check1 hint at some validation that never happens, and the numeric suffix only exists to avoid a clash between cases. Naming them after the bonus type they hold, wave_bonus and slow_bonus, makes each case read on its own. Wrapping the cases in braces would also let both keep one generic name, but names tied to the type are clearer. The same clean-up is worth doing in Game_Manager.Create_Wave, where mor_ob becomes mover_object.

This is a pure rename of method-local variables, so nothing outside each case block refers to them. The prefab indices, the parenting, the positions (0, -6.38, -7) and (0, -4.84, -7) and the smoke effect all stay as they are. No new test is needed beyond checking that the project compiles and that each bonus still spawns in the same place.